Converting a negative angle from degrees, minutes and seconds to decimal gives the wrong answer when the minutes or seconds also carry the minus sign. For example, (-5, -30, 0) should be -5.5. Both ways of writing a negative angle should produce the same value.

In `Sexagesimal2Decimal`, a negative `a` is negated and `isNeg` is set, and the sign is applied again at the end. The minutes `b` and seconds `c` are used as given. With (-10, 30, 0) that works and gives -10.5. With (-5, -30, 0), though, the degrees become 5, the minutes subtract instead of add, and the result is -4.5 instead of -5.5. The cause is that the sign gets counted twice.

The simplest fix is to take `Math.Abs` of `b` and `c` inside the negative-degree branch. That way the sign comes only from the degrees, and both styles give the same magnitude. I would rather normalise than reject mixed signs, because throwing could break callers that already pass negative minutes. The `a == 0` branch, where the sign has to come from the minutes, stays as it is.

The test should check that (-5, -30, 0) gives -5.5. It should also keep the existing checks on (-10, 30, 0) and (0, -30, 0), so the zero-degree path is known to still work.